When a page shows its card-flip glow, it steps 10 units toward the camera and never steps back. Each time it is shown again it drifts further forward, which breaks how it layers against everything else. After the glow ends, the page should sit at the depth it started at.

Right now ShowCardFlipGlow translates the transform by -10 on z at the start of the effect. It then resets the rays' rotation, spins and scales the rays, and fades the glow sprite. In the fade's OnComplete it hides the UIPage instantly. Nothing undoes the translation, so every show adds another -10 and the page creeps forward. The fix is to pair the translation the same way the debrief card's burst does. I put the +10 translate inside the same OnComplete, before Hide(true), so the page is back in place when it is hidden. I could cache the original position and restore it. But a matched relative move keeps it symmetric and copes if something else repositions the page while the glow plays. I also update the comment.

One edge case is a second show before the fade finishes. Each show pairs its own -10 and +10, so the net stays zero once both fades complete. If a tween is killed early, its +10 would never run, and that probably needs a look. While I'm here, I switch new Quaternion(), which is all zeros and not a valid rotation, to Quaternion.identity. A test should show the page twice, run past the fade, and assert its z equals the starting value.